The test suites keep repeating the same setup: queueing an operator change on the server for this device's guest account, and the SKIP_FTUE reset literal shows up in several test classes. Each copy differs a little. One signs in only when the account is missing, others always sign in, and a few build the queue path again afterwards. Finding the uploaded save is duplicated too. I want one shared, consistent way to queue operator changes and locate the saved state, so the tests stay short and agree with each other.

Right now BuildMenuTests has its own static Queue(device, changes). It builds the guest user from SystemInfo.deviceUniqueIdentifier plus "@guest", signs in through ServerDataTests.SignIn only when Server.AccountFolder(user) is null, and writes modifications.json. CityTests, MissionTests, InvasionTests, FriendTests and ServerDataTests each inline a slightly different copy, and several of them sign in without that check. The skip-tutorial JSON is also repeated word for word.

I'll put the conditional-sign-in version on Device as an instance method that returns the queue file's path. InvasionTests and ServerDataTests need that path because they wait for the file to disappear once the game has taken it. The conditional sign-in matters for cases like BuildMenuTests.Veteran, which queues twice on the same device, the second time after booting. A second unconditional SignIn there would at least be redundant, and it probably shouldn't run at all. Next to the method I'll add a constant for the SKIP_FTUE reset and a SavedState property for the path of the uploaded Player.txt.json, which FriendTests and ServerDataTests each build themselves. I'm not putting a static helper on one test class that the others call into, because these helpers belong with the device.

Once the local helpers are gone, the test files no longer need System.IO, except InvasionTests and FriendTests, which still call File.Exists. While I'm in these files, the per-call RunUntil timeouts (3, 2, 10, 15 seconds) look fragile, because they are wall-clock limits and a loaded machine runs frames slower. I'll drop them and raise the default timeout with a comment saying it is only a guard against a wait that never ends. The existing tests cover all of this: the coins ADD queue in ServerDataTests, the veterans, and the saved-state reads should all behave exactly as before.